The outfit scene in the test harness has no menu item that unlocks by the player's level. Every item's lock is fixed when the scene is built. Add an accessory item that is locked below its required level and opens once the level is reached, so the level-gated unlock path can be exercised.

Right now the scene builder creates a "Vestidos" group with item0801 (unlocked) and item0804 (locked). MenuItem sets controlActivation.isLocked from its bool argument and nothing changes it later. Nothing reads the player's level, so the game's level-based unlocking never runs. I want a new "Acessorios" group holding item0501. I'll pass it as unlocked and let the game's own readLevelRequired component decide. Adding that component inside MenuItem gives every item the same behaviour as in the real game. I'm assuming it leaves items without a level entry alone, but the fixed-lock items still need a look to confirm that.

The test plays at level 0 and checks that item0501 is locked and has a "locked" child. It then sets AmyPersistentData.instance.level to 3 and toggles the item off and on so it re-evaluates. After that, isLocked should be false and Player.Errors should be empty.